The manual corrective-invoice form numbers and inserts its row into FACTURASRECTIFICATIVAS with its own copy of the logic. The form that rectifies an existing invoice does the same job with nearly identical code. Because the two copies can drift, a change to how corrective invoices are numbered or which columns they fill would have to be made twice, and a missed copy would give inconsistent records. Both forms should create corrective invoices through one common path, with the same numbering and error messages. The manual form should behave for the user exactly as it does today.

Right now the save handler in FacturaManualRect, once the connection opens, runs `SELECT isnull(max(FACRNUM),0) + 1` against FACTURASRECTIFICATIVAS and takes that as the new number. It then builds an insert covering all thirteen columns. FACRNUMFAC and FACRIDRESERVA are fixed at 0, the customer is `Cliente("USID")`, and the simplified flag is 3 or 2 depending on CheckBoxfrsimp. Then come the totals, timestamp, employee, reason and concept. It runs the insert through `da.Fill` and closes conex. FacturaRectificativa contains almost the same query, insert and MsgBox texts, only fed from the original invoice's row with negated amounts. That duplication is the whole problem: the two writers of this table are kept in step by hand.

My plan is to move that code into FacturaRectificativa as a Friend Shared function that takes the open connection and every value that differs between callers. It returns the new number, or "" after it has already shown the matching error. I put it there rather than in a shared module because that class already holds the code and owns this table. Both forms then call it. The manual form passes 0 and 0 for invoice and reservation, Date.Today, subtotal, iva, subtotal + iva, the 3/2 flag, Date.Now and the two trimmed texts. It exits when it gets "" back and otherwise shows "Creada la factura rectificativa nº" with the number as before. Returning "" instead of throwing keeps each caller's Exit Sub flow simple.

There are some edge cases. The manual form used to type @fecha explicitly as SqlDbType.Date, but the shared function takes the date as Object and uses AddWithValue. The SQL type will now follow whatever value the caller passes, a Date here and a formatted string from the other form. I should check that FACRFECHA still stores the right day from both. I need to confirm that the shared function still fills @empleado from IDEmpleado as the manual path did. The manual form also called conex.Close() after the insert, and I need to check whether the connection still gets closed afterwards. The max+1 numbering carries over unchanged, including its exposure to two users saving at once.

A test should create a manual corrective invoice and check the stored row. FACRNUM should be one above the previous maximum, or 1 on an empty table. FACRNUMFAC and FACRIDRESERVA should be 0, the total should equal subtotal plus VAT, and FACRSIMPIFICADA should follow the checkbox. It should also force the numbering query or the insert to fail and check that the right message appears, that no success box follows, and that the form keeps its data.